The compare block dialog no longer builds now that the data item filter and type enumerations, the math operator names and the validation modes have been renamed. It still refers to names such as Command, State, Variable, NonString, DateTime, Field, StructIndex, EqualTo and ValidateMode.Full, which are gone. Bring the dialog in line with the current names so it compiles again. Operand pickers, the operand 2 type list, the operator combo and OK-button validation should keep working as before. This matters because the compare block cannot be edited at all until the dialog builds.

The dialog builds every operand picker from DataItemFilter bit sets and switches on DataItemType values. Many of the names it uses are gone. The filter enum now runs from Array at 0x1 through CurrentTime at 0x400000, with All at 0x7F7FFF. It has no Command, State, Variable, EnumSet, StructIndex, Copy, NonString or DateTime. So the field AllowedArrayTypes, the operand 1 filter, the two string-or-not filters for operand 2 and the Copy mask in FillTypeCombo2 all fail to compile. The same goes for the type names in the switch statements, the MathOperator names in the operator tables and ValidateMode.Full in BtnOK_Click.

For the filters there is no one-to-one mapping, so I have to decide each one. Command, State and Variable have no counterparts. For AllowedArrayTypes and the operand 1 entry I use All; that is the nearest set the new enum can express. Operand 1 may now offer kinds it did not offer before, and I need to check that against CCompareExpression.Rules. For a non-string operand 1, NonString becomes All with the String bit cleared. For a string operand 1 I keep Constant, Local, Param and Array, and I split the old DateTime bit into CurrentDate and CurrentTime. EnumSet and StructIndex have no filter bit any more, so they drop out of that list. Both places that build this filter, in the initial setup and in the type-combo handler, must end up identical so the two paths cannot drift apart.

On the type side, the old Field and StructIndex become StructField and FixedIndex. Variable becomes Null in the switch, and DateTime becomes CurrentDateTime next to Constant in the branch that uses ConstEntry2. The logic that shows arrays, struct fields and fixed indices by their RootType stays the same; only the names change. The list that skips Array and Field when filling the operand 1 type combo now skips Array and StructField. The operator tables map the same seven positions to equality, greaterThan, lessThan, inequality, gteq, lteq and find, in the same order, so saved operator indices keep their meaning. OK-button validation moves from Full to Verify, which I take to be the renamed full check; that still needs a look in the validator.

The Copy mask in FillTypeCombo2 is the delicate part. The bit walker turns every set bit of Rules[_operand1Type] into a combo entry, and the comment says every set bit needs a DIFilter2Type entry. With Copy gone I drop the mask. That is only correct if no Rules value still carries a bit outside the known set. Otherwise the walker hits a bit with no entry. I need to check Rules in CCompareExpression and the DIFilter2Type map together.

The using for ProjectWorks looks unused now, so it goes. Other files are moving to the same names at the same time, and I rely on k.DIType2EntryMap, and probably DIFilter2Type, having keys for the new type names, including Null, StructField, FixedIndex and CurrentDateTime.

Tests should pin down a few things. First, for every key in CCompareExpression.Rules, FillTypeCombo2 produces entries without a missing-key failure. Second, _index2Operator and _operator2Index agree for all seven operators. Third, a string operand 1 offers operand 2 only from Constant, CurrentDate, CurrentTime, Local, Param and Array, while a non-string operand 1 never offers String items. Finally, an invalid expression keeps the dialog open and shows the first queued error.